Scenes.Attach still guards against a doubled sceneLoaded handler, and its comment says the event outlives a start. That is no longer true now that static state, the event included, is fresh at each start. Make the subscription plain and fix the comment.

Today Attach takes the named Loaded handler off SceneManager.sceneLoaded and then puts it back. The comment gives the reason: the event survives between starts, because re-running SceneManager's type initializer does nothing. The start sequence now resets static state before Attach runs, and that reset should clear the event too. If so, the removal never finds anything, and the comment describes a problem that is gone. I still need to check that the reset really covers SceneManager's event and that it always runs before Attach.

With that settled, I can subscribe an inline lambda that calls Load(scene.name) and drop the named Loaded method. I could keep the remove-then-add as a safety net, but it would hide a reset that fails. A lambda cannot be taken off by name, and I accept that, since nothing needs to unsubscribe. The edge case is Attach being called twice within one start, which would load every scene twice. A test should run two starts in a row and check that one scene load calls Load exactly once.